There is no headless scene in which the NGUI basic button and a card list row can be tested. We need one where clicking the button runs its assigned click method on the row, so the button's dispatch and the row's count and rank display can be checked without opening the editor.

The setup method currently registers only the VisitorPattern and AbstractTest experiments through Experiment<T>. There is nothing that builds an NGUIBasicButton next to a CardListItem. The new tests load a scene named "NGUIBasicButton". They look up the labels by the paths "CardListItem/Name", "CardListItem/Rank" and "CardListItem/Count", and they issue a console click on "NGUIBasicButton". Experiment<T> probably builds a single object that carries one script, and this scene needs a row with three child labels plus a separate button. So I register a custom scene with Engine.RegisterScene. Inside it I create the row, give it child UILabels with exactly those names, and set the button's OnClickMethod to an EventDelegate that points at row.AddCount.

The tests expect the following. After one click, Count reads "1". SetData for a Unit with the rank "Epic" hides Count and shows the rank as "E". SetData for Magic with a null rank shows "N" and a count of "1". I still need to check that CardListItem finds its labels by these child names, and that AddCount can be reached by name through EventDelegate.